On the compose-report screen, a user can enter or paste a report message longer than the allowed maximum. The text should be cut to exactly that maximum, and the user should get an error dialog explaining what happened. Otherwise an over-long report fails or loses text later without any explanation, and the user does not know why.

The route to the compose screen is clear. The home screen's report button opens the report list, and tapping the first item opens the compose screen with its message EditText. What I need to enforce is the length limit on that field. The limit should live in one place on the compose view model, so the screen and the test read the same number instead of each using a literal. If the check sits only in a keyboard input filter, it could miss text set programmatically. So the test sets the EditText's Text directly to one character over the limit. That is the boundary case, and it also stands in for a paste.

The test should confirm three things. The field ends up at exactly the maximum length, not empty and not unchanged. An AlertDialog is showing whose message contains the "262F" code. Backing out afterwards returns to the report list and then home, so the following tests start clean. I count the dialogs before setting the text and only look at dialogs created after that point, so an earlier dialog cannot satisfy the check. The dialog should be dismissed using the shared dismiss string.